The report tests find menu items by walking every tool strip in the main window and matching captions, while the other UI test classes click tools by their toolbar key. This is fragile: a caption or menu change breaks the tests, and one report test passes a path without the "File" level. The report tests also start and close the main window by hand and never restore the default design code, which can leak into other tests in the shared "Program state" collection. The report tests should click tools the same way as the other tests and clean up the same way.

Today ReportTests has its own private Strips and Click helpers. Strips collects every ToolStrip under the form. Click then walks a caption path through their items, picking the first item whose Text matches, that is Available, and that is a ToolStripDropDownItem unless it is the last step. It asserts the final item is Enabled and calls PerformClick. Preview wraps such a click in Ui.Answering, with a timer that reads the preview's text and closes it. AnalyseTests and FileAndDialogTests each carry their own Click instead. Theirs takes the tool's key, reads the private "Items" field of m_ToolbarsManager.Tools(key).SharedProps by reflection, clicks the first item, and calls Application.DoEvents.

The caption walk ties the report tests to menu wording and layout. AReportAfterAChangedInputShowsTheNewAnalysis previews with "Print Preview", "Summary", leaving out "File". The first step only searches top-level strip items, so unless a toolbar has its own "Print Preview" drop-down, probably nothing matches and First throws before any report shows. The two report tests also build the main window by hand inside Ui.Run, with a Try/Finally that only calls Ui.Close. Unlike the WithMainWindow helper in AnalyseTests, they never switch back to a project of ProjectManager.Defaults.DefaultDesignCode. A Eurocode or AS/NZS 2327 project can therefore stay loaded for whatever test in the collection runs next.

I don't want to patch the caption path or add a fourth private Click. Instead I'll move the key-based helpers into the shared Ui module as public members: WithMainWindow (code, then job) with the default-code cleanup in its Finally, Item, and Click. Then all three classes use one path. AnalyseTests keeps its Hover but calls Ui.Item, and drops its own Item, Click and WithMainWindow. FileAndDialogTests drops its Click and calls Ui.Click. In ReportTests, Strips and the caption Click go away. Preview takes a MainForm and a key and calls Ui.Click inside Ui.Answering, with the timer logic unchanged. Both tests run through Ui.WithMainWindow.

The keys need checking against the toolbars manager. I plan to use "Analyse" for the analysis command and "SummaryPreview" and "FullPreview" for the two previews. AnalyseTests clicks "analyse_sToolBtn", so "Analyse" is probably the menu tool and not the toolbar button. I still need to confirm all three keys exist in m_ToolbarsManager.Tools, or Tools(key) will fail. Item also takes only the first built item, so it must be one whose click runs the command.

One behaviour is lost. The old Click asserted the item was Enabled, with the path in the message. Ui.Click has no such check, and PerformClick on a disabled item does nothing. For the previews, Preview's Assert.NotNull(text) still catches that, but with a less clear message. For "Analyse", the next assertion that FireUnityFactor is above zero, or the comparison against before, would fail instead. I accept this so the shared helper stays the same for every caller. Ui.Click also adds an Application.DoEvents after the click, which the report path didn't have before. That should be harmless inside Answering.

The tests themselves pin down the outcome. Both summary and full report must contain the design-code note, "JR-4711", "3.15 m" and the construction and fire unity factors to two decimals, for all three codes. The full report must be more than twice the summary's length. After a span change to 3.6 without re-analysing, the summary must show "3.60 m" and MaxUnityFactor must be above the earlier one. These tests also guard the new default-code cleanup, since AnalyseTests and FileAndDialogTests share the collection and would notice a leaked code.